Autosave and the background project save hand the live data set to a worker thread. While the worker serializes it, the user keeps editing the same object on the UI thread, so a save can hit a collection that is changing underneath it. When the autosave write fails, the exception is swallowed and written to the console, yet the status bar still says the project was autosaved. Saves should write a stable snapshot without blocking editing, and a failed autosave should never be reported as saved.

Today the autosave timer path calls AutoSaveBackgroundWorker.RunWorkerAsync(IsometryDataSet), passing the very instance the form edits. The retry path behind SaveAgainTimer does the same with SaveProjectFileBackgroundWorker, and the other save path assigns TempMyDataSet = IsometryDataSet, so it only aliases the live object. WriteXml then walks tables and rows on the worker thread while the UI may add or delete rows. That is probably where the InvalidOperationException and RowNotInTableException come from, the ones the DoWork handler already catches. The fix is to give each worker its own copy via IsometryDataSet.Copy() at the moment the save starts. I considered locking the data set during the save, but that would freeze editing for the whole write and defeat the point of a background worker. A copy made on the UI thread is consistent and costs one in-memory clone.

The second problem is reporting. DoWork catches every exception and only logs it, so e.Error is always null and RunWorkerCompleted shows Localization.自動保存しました even after a failure. I want to keep the catches, because an autosave failure should not pop an error, but I will set e.Cancel = true in each catch. RunWorkerCompleted then requires both e.Error == null and !e.Cancelled before updating the label. That reuses the cancellation flag as a failure flag, which is a bit of a stretch, but it needs no extra state.

A test should edit rows rapidly during an autosave and confirm no exception reaches the worker and the file holds a consistent snapshot. A forced write failure, such as a read-only target path, should leave the status text unchanged. The SaveProjectFile completion handler probably needs a similar check.